Several add-in test classes each carry their own copy of the same setup code: one helper that starts the ArcMap host on a temporary program folder, opens the theme window and hands over its tree, and one block that creates an empty point shapefile with FID, Shape and NAME fields. The copies have already drifted apart. One of them does not reset the add-in's static state before starting, and the others do. I want one shared version of each, so every test starts from the same clean state and a later fix lands everywhere at once.

In this test class, `WithHost` saves `DockableWindow1Command.ProgramDir` and `config`, points the program directory at the temp folder and clears the config. It then calls `TestUtil.ResetAddIn` and opens a `HostForm`. It clicks the first toolbar item, takes the single visible control in the dock area and finds the `tvThemen` tree inside it. After running the test body it restores both statics and deletes the folder. Another test class has a copy that is identical except that it never calls `ResetAddIn`. That means its tests may start with dockable windows or `m_application` left over from an earlier test. This is drift I only notice by comparing the copies, and it is the real motivation for the change. The shapefile setup is the same story: the same `CreateFeatureClass` call with FID, a point Shape and a 20-character NAME field is written out by hand in at least two classes.

`TestUtil` is already the static helper class that owns `ResetAddIn`. I put both helpers there: one that runs a test against the theme window for a given program folder, and one that returns an empty point feature class for a folder and name. I considered a shared base class for the add-in tests. The helpers are plain static functions that need no per-class state, though, and a base class would tie the xUnit classes together for no gain. Each call site becomes a one-line swap. The lambda shape `(host, tv) =>` stays exactly the same, so none of the test bodies need to change.

This class also has its own `Theme` writer, and I am not folding it into the shared one. It writes a `Fachbereich` attribute, an empty `Date`, `Layer='True'`, and returns the written path. The version that moves to `TestUtil` writes no `Fachbereich` attribute, sets `Layer='False'` and writes with an explicit UTF-8 encoding. Merging them would change what these tests exercise, so the local helper stays as it is. Only the class whose writer matches the shared one switches over.

The shared runner always calls `ResetAddIn` before creating the host. For the class that skipped it, this is a behaviour change. It should only make its tests more isolated, but I still need to check that none of them quietly relied on leftover static state. The folder deletion stays in the `finally` block, so a failing assertion still removes the temp directory and restores `ProgramDir` and `config`. The shapefile helper only creates the class. Adding features stays with each caller, which keeps the `CreateFeature`/`Store` lines that follow unchanged.

The `using` directives need adjusting. Here `ArcMapHost` and `ESRI.ArcGIS.DataSourcesFile` become unnecessary and go, and the same happens in the sibling classes. `TestUtil` in turn needs `System.IO`, `ArcMapHost`, `XMLStructDockable`, and the DataSourcesFile, Geodatabase and Geometry namespaces. `Geodatabase` and `Geometry` stay here, since this file still uses `IFeatureClass`, `IFeature` and `PointClass`.

For verification, the existing tests are the main check. They should pass unchanged, now routed through the shared runner: loading a theme and its `[NAME]` label, the context-menu entries, and the TBIMS export from the window. The shapefile helper has to keep producing exactly the NAME field, because the label expression depends on it. For the class that gains the reset, its tests should pass both in isolation and when run after the others.